On the map select screen, sprites that have no matching store setting behave wrongly. Pointing at such a sprite currently turns the store enter button white and clickable, even though there is no store to enter. The enlarged preview for it also gets a sprite name built from store.ID with no store behind it. Separately, the store details panel shows nothing at all when population, consumption power or cost is zero, so a free or empty region looks broken. Unmatched sprites should leave the enter button disabled and the enlarged view unchanged, and zero values should display as "0".

In MapSelectUI the index comes from FindIndex over the store settings, so it is -1 when no ID matches. Both the enlarged-view block and the enter-button block test only `index < 3`, and -1 passes that test. The existing comment even says the unmatched case falls into the enabled branch. So the button gets Color.white and an enabled collider for a sprite that has no store. In the preview, the "-白边" name is built from store.ID, and with no match that is probably a null store. The guard I want in both places is `index >= 0 && index < 3`. In the preview I also make the "-无效" branch conditional on `store != null`. That way an unmatched sprite leaves SP_StoreLookTexture's sprite name as it was instead of trying to build one. The comment says UpdateTexture follows the same index-below-3 rule, so it probably has the same -1 problem and needs a look too.

The number formatting uses custom patterns made only of `#` placeholders and commas. They group thousands, but they print an empty string for zero, which is documented right in the comment. Swapping to "#,0" keeps the grouping (1234567 → "1,234,567") and always emits at least one digit, so 0 shows as "0". I considered "N0", but it depends on culture, and "#,0" keeps the output equivalent to today for non-zero values. The money line keeps its literal "$" prefix.

Tests should cover a sprite whose ID has no store entry. It should leave the enter button disabled, and the preview should keep its previous sprite name. An index of 0 through 2 should still enable the button and use "-白边". An index of 3 or above should stay disabled and show "-无效". For formatting, zero and 1234567 should render as "0" and "1,234,567" in all three fields.